Input handlers for GUI screens are registered with InputControl under priority keys drawn from many unrelated enums and constants. Some screens even share a generic key. Touch ordering between screens is therefore hard to reason about and easy to collide. Every screen should use its own entry from one consistent input-layer ordering.

In GUIStageMultiResult, the touch handler is added with ADD_DelegateMethod when the panel is shown. It is deleted in the teardown path with DEL_DelegateMethod. Both calls use `(int)enINPUT_CONTROL.GUI_MULTIPLAY_MULTI_RESULT`. Other screens use PriorityQueue, TouchResponseOrder, EnumGUIInputPriority, DELEGATEMETHOD_PRIORITY.NORMAL or enINPUT_DELEGATE_PRIORITY.GUI. Those generic keys can probably be shared by several screens, and because removal goes by key, one screen's DEL could drop another's handler. The fix is to move every caller onto the single enINPUT_LAYER enum and give each screen its own entry. This screen gets MULTI_RESULT.

The add and the delete must use the same value, or the handler leaks after the screen closes. I change both calls in this file together. The other screens being migrated need the same pairing, including back-pressed handlers. The enum's relative order decides which overlay wins a touch, and I still need to check it against the old values. A test should open and close the result screen and confirm that afterwards no handler remains under its layer. It should also confirm that layers above and below still receive touches.